The bind skill's Take method holds DRPlayerManager.Inst and DRObjectRecycleManager.Inst in locals called inst and inst2. The names say nothing about what they hold, so the branches for a dying user, unbind time and applying the bind are hard to follow. Give these locals descriptive names and keep the runtime behaviour exactly the same.

Today Take does the following. It caches DRPlayerManager.Inst as inst. When the skill user is not dying and ActivePlayerCtrl is non-null, it caches DRObjectRecycleManager.Inst as inst2 and uses it to fetch the LL camera shake clip. It plays that clip on all 3D cameras and calls ItemDropCancel. Then, if UnbindTimeCtrl.IsUnbindTime is true, it animates the icon. Otherwise it calls StartBindAbility with SkillData.Time and sets the wait type to SkillEnd. With generic names like inst and inst2, a reader has to look back at each declaration to know which singleton a line touches, and inst2 looks like a second instance of the same thing. I rename them to playerManager and recycleManager. I choose renaming over inlining the .Inst calls at every use. Inlining would repeat the singleton lookup four times and add noise. Keeping one cached local also keeps the access pattern exactly as it is now.

This is a pure rename. The null check, the IsDying guard and the unbind branch order all stay the same. The existing comments about the 0.8 s wait and the no-shake path still hold. I leave the rest of the method alone, including the code after these branches. The same style of cleanup is going into DREnemyPopManager, where gameObject becomes hpSliderObj, so the naming stays consistent. No new tests should be needed. If there is coverage, it should confirm three things: unbind time animates the icon without binding, normal time binds for SkillData.Time, and a dying user skips the shake, bind and drop cancel.